Slicer engines are identified by bare numbers: 2 for Simplify3D, 4 for Cura, 8 for Slic3r, and 0 when no slicer is recognized. These values are duplicated between the slicer detection and the form that draws, analyzes and reworks G-code. That makes the checks hard to read and easy to get out of sync. Every engine comparison should refer to one named definition of each slicer, with behaviour unchanged.

Right now the form compares slicerInfo.Engine against the literal 2 in three places. The switch in the layer-drawing path calls LayerDrawS3dCode, the analysis gate also checks the Simplify3D major version is at least 4, and the rework switch calls SpeedReworkS3d. The only thing tying 2 to Simplify3D is a trailing comment. The detection code in SlicerInfo writes the same magic numbers when it matches "Simplify", "Cura" or "Slic3r", and it tests engine != 0 before pulling the version with the regex. A typo in either place would quietly switch off S3D handling.

I'll put the values on SlicerInfo as S3d, Cura, Slic3r and Misc, and use them in the detection code and in the form through Utils.SlicerInfo.S3d. I prefer this to an enum because Engine is already an int and callers stay untouched. The values must keep 2, 4, 8 and 0, since they look like bit flags and other code may depend on them. That needs a look. A test should check that a "Simplify3D 4.x" header still yields S3d and the version, and that an unknown header gives Misc and an empty version.